Offers know their price but not the currency it is in. Every offer should carry its currency, so consumers can show and handle prices correctly instead of assuming one. All places that build offers, including the fixed MegaPack Everywhere offer list here, need to state it.

The `Offer` type takes a price, product, pack and offer type, and `TotalPrice` is a bare decimal with no currency attached. Anything that needs to know whether 9.95 is dollars or euros has to guess or look elsewhere. I'm making currency a required constructor argument rather than an optional parameter with a default. That way the compiler flags every place that builds an `Offer`, and none of them silently picks up a wrong currency. It also means every construction site must change. That covers the discount wizard, which already has a `currency` value to pass through, the test helpers such as `FixedPackOffers`, `Make.Offers` and the super-sale tests, and this fixed provider for MegaPack Everywhere.

For the three hard-coded offers here (9.95, 39.95 and 59.95, for one month, one year and lifetime), I'll pass `Currency.Usd`. These look like dollar prices, though that is an inference worth confirming. The provider ignores its `subscriptionPricesProvider` argument, so nothing there supplies a currency. A test should check that each offer from this provider reports the USD currency alongside its unchanged price and type.